The ticket control still folds and unfolds orderlines by individual orderline rule. The rest of the app now thinks in courses: an order's current step is the lowest course priority that still has open lines. So two rules in the same course show up as separate groups, and collapsing a course header does not hide all of that course's lines. The ticket should group, collapse and colour its lines by course, using the same grouped list the other ticket screens use. It should also stop relying on the old kitchen communication handler, so all screens share one consistent view of an order.

Today the control checks that the grid's DataSource is an OrderlineGroupedBindingList, brought in from DraleRel.UI.Collections. In ToggleOrderlineGroup it flips header.IsToggled and stores that in ToggleState under header.OrderlineRuleId. It then walks the rows from index 1, hiding or showing every bound OrderlineModel found in GroupedOrderlineDict for that rule id. OnRowPrePaint returns early unless the source is that same list type. The status-change path resets the changed item through KitchenComHandler2.RunOnUIThread.

The cause is the grouping key. The order service now works out CurrentStep from OrderlineRuleset.Priority, with Priority.Other when no lines are open. BaseBong already binds its grid to a GroupedBindingList built from the order's lines. A ticket keyed by rule id disagrees with both, and it would not even recognise BaseBong's data source, because the type check would fail and toggling would silently do nothing. I could keep the old list and merge rule ids that share a course inside this control. But that duplicates the grouping logic that GroupedBindingList probably already owns. So I'll switch the type checks and the cast to GroupedBindingList and key both ToggleState and GroupedOrderlineDict by header.OrderlineRuleset.Priority. The DraleRel.UI.Collections using goes away. The UI-thread call moves to Handlers.KitchenComHandler, the handler the new views and the order service use.

For edge cases, the header's ruleset priority must be the exact key the list uses for its lines. Lines without a course probably fall under Priority.Other, and that group needs its own header or a toggle lookup will throw on a missing key. Row 0 stays visible whatever the toggle state. The currency manager is still suspended around the visibility loop, because a bound grid refuses to hide the current row otherwise.

What else needs a look: whether GroupedBindingList really exposes ToggleState and GroupedOrderlineDict keyed by priority, and whether any remaining callers of KitchenComHandler2 or the old list need the same move. A test should build an order with two rules in one course and one in another. Toggling the first course's header should hide exactly its lines from both rules, leave the other course and row 0 visible, and record the state under that priority.